On the dental claim form, box 60's tooth chart gets cut off on the right under Mono. Mono scales the chart with the font, so the primary teeth F through O spill past the edge of the group box. The whole chart should show inside its box so users can pick any tooth.

When the dental panel is first entered, the setup code wires the grid, calls ControlManip.SetDefaults(pnlDental) and sets _dentalEntered. It never touches the width of the first column of tlp58To61Dental. That column keeps its designed width. Under Mono the tooth chart inside gbTeethDental grows with the font, but the column does not. The rightmost part of the chart, probably panel4 holding the primary teeth, then ends past the group box's client area.

I could shrink the chart or turn off autoscaling. Instead I'll size the column from the chart itself, just after SetDefaults, so it follows whatever scaling happened. The width is panel6.Right, plus panel5.Left as a matching right margin, plus gbTeethDental.Margin.Horizontal. That layout depends on panel5 and panel6 bounding the chart, and I should check that. The test opens the claim without COB. It asserts that panel4's Right lies between 0 and gbTeethDental's ClientSize.Width, so the chart fits its box.